An item that includes the default items' sprites, when its category's slot has no default item, breaks the listener's synch instead of updating its sprites. Wearing such an item, for example a special-slot cape, should still synch and show its sprites. A category with no default should not be an error.

When listenTo.includeDefaultItemsSprites is set, SwagItemListener looks through swagInventory.GetDefaultItems() for the default of the same category and invokes SwagItemDefault.INCLUDE on whatever Find returns. If that category has no default, Find returns null and the chained Invoke throws. The existing comment already admits this. The null is probably also present in the list itself, since a slot whose defaultItem is unset likely contributes a null entry, which would make the predicate's x.category throw too.

I keep the lookup but guard both places. The predicate skips null entries, and the INCLUDE call only happens when a default is found. With no default in the slot, the listener has nothing to include, so the synch carries on as it would without the flag. I don't filter nulls inside GetDefaultItems, because other callers may depend on its shape, and that still needs a look. A test should clear the special slot's default, buy a SPECIAL item with includeDefaultItemsSprites, then synch a listener and assert its renderer ends up enabled.